The shared GUI helper class is named `GUIItils`, a misspelling of "Utils". Every page that lays out its GUI elements calls it by that wrong name, so it is hard to find and it reads as a mistake. The helper should be named correctly, and every caller across the pages should use the corrected name without any change in behaviour.

The helper class holds layout constants for an 800×480 reference screen and a `FindAndFit` method. In `TryagainGui_page` it looks up the Facebook buttons, the upgrade button, the achievements GUI and the leaderboard GUI. `Store` calls it in the same way in `Start` for all of its packs, buy buttons and titles. The only problem is the misspelled class name, and every call site has copied it. I could add a correctly named wrapper and keep the old name, but that would leave two names for one thing. A plain rename is cleaner because nothing outside the project depends on this class.

I rename the class and its file to `GUIUtils` and then update each `FindAndFit` call in this page and in `Store`. The string arguments stay as they are, including odd ones like "upragdebtn", because they are scene object names and not identifiers. Other scripts may also reference the old name, so I still need a project-wide search. Compilation is the real check: no reference to `GUIItils` may remain, and the pages should lay out the same as before.